WM_NCACTIVATE is answered by our non-client handler, but base.WndProc still runs for it afterwards. Windows then repaints its default caption and frame over our custom drawing on activation changes. Each message should be handled only once. The minimized-parent case must keep the default behavior.

Today WndProc runs the non-client handlers first, then the scroll bar manager, and always calls base.WndProc at the end. This happens even for messages a handler has already answered. That is fine for most messages, but it is a problem for WM_NCACTIVATE. When the default procedure runs for that message it draws the standard non-client area, and that undoes our own painting. The WM_NCACTIVATE handler already calls the default procedure on its own when the parent form is minimized, and it sets the result. So letting base.WndProc run again at the bottom either paints twice or throws away what the handler decided.

I'll skip base.WndProc only for WM_NCACTIVATE and leave every other message as it is. A general "handled" flag would be broader, but it would change every other handler's contract, and those handlers probably rely on the default running. I'll update the method's doc comment to describe the exception. Tests should check that activating and deactivating keeps the custom frame and does not flash a default caption. They should also check that a minimized parent still activates and deactivates correctly.